Test classes check whether a file exists under the test folder in different ways. One fixture has its own private helper for this, while other tests write out File.Exists(Path.Combine(Folder, ...)) in full. All tests should share one existence check, so that assertions stay short and look alike.

The base test class already offers Read and Write helpers that resolve a path against Folder. It has no helper for checking that a file exists. Because of that, one fixture declares its own private Exists, and another test class calls File.Exists(Path.Combine(Folder, UnparsedMessage)) directly, which is the only reason it imports System.IO. History() in the base class does the same combine-and-check on "history.xml" by hand.

I am moving Exists into the base class as a protected method next to Read and Write, using the same Path.Combine(Folder, path) convention. I will delete the fixture's private copy so it does not hide the inherited one. The UnparsedMessage assertions will call Exists, and their now-unused System.IO import goes away. History() will use Exists as well. Nothing changes in behaviour, since the helper is the same File.Exists call on the same combined path, so the existing tests are the check. Other tests that still spell out File.Exists probably need a look.